Several maintenance and diagnostic tools in the main window do not work. The RTC battery check used when sorting files compares against the wrong status value, so files with a bad or unknown battery status are not reliably set aside. The "test all message boxes" action only writes a log line and shows no messages. There is also no way to stress-test reading an FT logger's clock and settings at different pauses and see how many reads pass. Expert users need a hidden toggle, Ctrl plus a double-click on the status bar's UTC time, that switches expert mode and is kept in the settings.

When files are sorted, a file whose RTC battery status is not OK is copied to the RTCBatteryStatusNotValid folder. The comment says any status other than OK, including unknown ones, counts as not valid. The check, though, compares `Globals.FTRTCStatus_ReadFromFile.RTCBatteryStatus` with `Status.Ok`, and that is probably not the enum the field is declared with. The matching member is `FTRTCBatteryStatus.RTC_BATTERY_OK`, so I compare against that. `Status` probably resolves only through the `FlowInspector3.ModifiedExtendedWPFToolkit` import. Once the comparison no longer needs it, I drop that import, after checking that nothing else in the file depends on it.

The MessageBox test method sets `maxCount` to 100 and logs that it is testing that many, but then does nothing. I don't want a hand-kept list of every message, because it would go stale. Instead I enumerate the public static methods of `Messages` by reflection, take at most `maxCount`, and invoke each one once. Passing only `BindingFlags.Public | BindingFlags.Static` without FlattenHierarchy keeps out the static methods inherited from object. The arguments need care. A string parameter gets the parameter's own name, so the shown text makes clear which placeholder lands where. An array gets an empty array of its element type, a value type such as an enum or bool gets its default, and anything else gets null. A message that throws on a null or empty argument surfaces as a TargetInvocationException. I catch it per message and log the inner exception with the method name, so one bad message does not stop the run. Anything else still goes to the outer catch. The finally block still calls `SetNextStateIfViewModeValid` and `UiServices.ClearBusyState`.

For the FT data stress test I add a new method shaped like the existing test handlers. It sets `Globals.TestingAllCommands` to true and resets the 3101 counters. It then calls `Test3101GetMeterSettings(DeviceTypes.FT_DATA, delay)` for pauses of 0, 100, 250, 500, 1000 and 2000, puts the pass and fail counts into `Globals.StatusAtomicText`, and logs the total, passed and failed counts as a warning. The flag is cleared in finally, so a failure part-way never leaves the retry prompts off for normal use. I still need to confirm three things: that `Test3101GetMeterSettings` accepts the delay as the pause before the settings read, that it honours `TestingAllCommands` by not showing retry prompts, and that the counters and `Test3101ResetCounters` exist with these names. Something in the UI, probably an expert-only menu item, also has to call the new method.

The status bar's UTC time mouse-down handler is empty today. I make it react only when `e.ClickCount == 2` and `Keyboard.Modifiers == ModifierKeys.Control`. Requiring Control alone means that Ctrl+Shift or a plain double-click does nothing, so ordinary users won't stumble into it. The handler flips `Globals.ExpertMode`, sets `ExpertMode_Changed` so the settings save keeps it, logs the new state and calls `UpdateExpertModeControls`. I need to check that this method shows and hides the expert Data Logger items, and that the save path writes the value when the changed flag is set.

Two edge cases stand out. A by-ref or out parameter reports a ByRef type, which is neither an array nor a value type, so it gets null. A generic method would throw outside TargetInvocationException and end the loop through the outer catch. Neither is likely in `Messages`, but I keep both in mind.

For tests, most of this needs WPF or hardware. The part worth pinning is the battery sort: a status other than `RTC_BATTERY_OK`, including an unknown value, must send the file to the not-valid folder, and OK must not. I would also check by hand that the message sweep shows each message once and that the Ctrl double-click toggles expert mode and keeps it across a restart.